The card load/unload report reads records from the card's load/unload operations collection and has to convert each one to the G2 record type. A wrong element would silently turn into null and crash the report. Readers should get properly typed records directly, with the filtering unchanged.

Right now the loop in r1066CardLoad takes each entry of cax.EF_Load_Unload_Operations.CardLoadUnloadOperations and converts it with `as ValbevoCardLoadUnloadRecord_G2`. If an entry is not that type, `as` yields null, and the next line dereferences record.timeStamp, so the failure shows up as a NullReferenceException far from its cause. The conversion is there only because the collection does not declare its element type. I want to fix this at its source: the collection should probably expose ValbevoCardLoadUnloadRecord_G2 elements, so that indexing returns the right type and the compiler checks it. A hard cast or a null check in each report would only hide the problem.

Once the collection is typed, the conversion here is redundant and I can drop it. The other report that loops over the same collection with the same `as` pattern needs the same change. The filter stays as it is. A record is kept only if timeStamp is strictly later than 1970-01-01 and lies within CAS_OD to CAS_DO, inclusive at both ends. A test should check that a record stamped exactly at the epoch is excluded, that records exactly at either bound are included, and that every valid record reaches the report.